The cell phone schema definition still passes its field default values through the old `DbDefault` name. Other schema classes, such as billing global info and billed assignment, already pass `DbFieldDefault` values to the `DBField` constructor. Every column in the cell phone table's field list should refer to the same default-value type as the rest of the schema. The project should then build against one consistent `DBField` API. Each column's behaviour must stay exactly as it is today: the same default, lengths, types, relationships and descriptions.

Today the cell phone table's `GetFields` builds its `DBFieldCollection` by calling `New DBField(...)` once per column. Every call passes `DbDefault.TextBox` in the default-value position. That covers the telephone number, site, type, SIM, PIN, vendor, service provider, publishing option, organization, subscriber, end user, job title, order and PO numbers, install date, tracking number and tariff. It also covers the fifteen `Cell_Misc_` strings and the five `Cell_Date_` dates. Elsewhere the schema classes supply defaults as `DbFieldDefault.EmptyString`, `DbFieldDefault.NoDefault` and `DbFieldDefault.GetNewGuid`. So this file is the odd one out, and it probably no longer lines up with what the constructor expects.

The fix I want is to reference `DbFieldDefault.TextBox` wherever `DbDefault.TextBox` appears now. The member name stays the same, so each column keeps its current default semantics. What `TextBox` means as a default is a little unclear to me, but I won't reinterpret it here. I don't want to add an `Imports` alias or keep a second name around pointing at the same values. That would hide the inconsistency instead of removing it, and future edits would keep copying the stale name. I also won't switch these columns to `NoDefault`, as the billed assignment fields use. That would quietly change how new cell phone rows are initialised, and the install date comment says it is filled automatically for new phones.

The main risk is the positional arguments. These calls lean heavily on skipped arguments such as `,,` and `, , ,`. Examples are the description string, the dropdown for `Publishing_Option`, the `New SetMain.DropdownSubscriber` for `SubscriberGUID`, and the trailing `, , , True` on the type, vendor and service provider columns. The CALTETIX station schema is having one positional slot dropped before the aggregate type. That tells me the constructor overloads are in flux. I need to check the current `DBField` signature and confirm that each argument in this file still lands in the intended parameter. In particular, the description must not end up in a relationship or aggregate slot. If anything shifts, switching these calls to named arguments is probably worth it, as the billing global info class does. For now I keep the positions untouched and only change the default's type.

A few fields need care beyond the rename. `Publishing_Option` stays a `Byte`, so the `PublishStatusDropDown` values must keep fitting in 0 to 255. `Telephone_Number` stays at 40 characters because call record extensions and billed assignment item numbers match on it. `Vendor` and `Service_Provider` hold GUIDs despite their names. None of this changes, but a careless edit in these long lines could disturb a length or type. I'll keep those arguments byte-for-byte.

Beyond this file, I should search the whole project for any remaining `DbDefault` references and convert them the same way. Other schema classes may still use it, and the old name should disappear entirely. Whether `DbDefault` is still defined anywhere needs a look. If it is, I'll decide separately whether to retire it.

A test should build the cell phone `GetFields` collection and check several things. The column count and names should be unchanged, and every column's default should equal `DbFieldDefault.TextBox`. The required flags should be unchanged: true for telephone number, site, type and publishing option. The lengths should still be 40, 50 and 255 where given. The relationships should still point at site, cell phone type, vendor, service provider, organization and subscriber, and the descriptions should still be attached to the right columns. That last check would catch any positional drift.